TimelineItem carries its own copy of property-change plumbing: it implements INotifyPropertyChanged by hand with a private setter helper and its own Title property. The other view models in DormeLia share a common base for this. I want TimelineItem to behave like them, with one implementation of change notification and Title coming from the shared base. Every property must still raise PropertyChanged when its value changes, so existing bindings keep working unchanged.

Today TimelineItem implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a private Set helper that compares the old and new string with ==. If they differ, Set stores the value and raises PropertyChanged under the caller's member name. Title, Text, TitleColor, TextColor, Item, ItemColor and LineColor all go through this helper. That duplicates what BaseViewModel probably already offers through SetProperty. It also means TimelineItem declares a Title that probably hides a Title on the base. Keeping that copy would risk a member-hiding warning and two Title properties that bindings could resolve differently. So I derive from BaseViewModel, drop the hand-written event, the Set helper, the _title field and the Title property, and route each remaining setter through SetProperty. The two using directives are then no longer needed.

Before relying on it, I still need to check two things in BaseViewModel. First, that it really exposes Title with change notification. Second, that SetProperty skips equal values the way the old == check did, so setting the same value still raises no event. Callers that set Title on a TimelineItem should keep compiling against the inherited member, though that is worth confirming. A test should set each property, including Title, and assert that PropertyChanged fires once with the matching property name. It should also assert that assigning an identical value fires nothing.